Thermal print jobs go wrong in two cases. If the content starts with the #IMAGEM# marker, the marker is printed literally and no image command is sent. When no logos are given, the logo URL list comes back as null instead of empty. Both cases should be handled.

Right now the content is cleaned by SubstituirCaracteresEspeciais, and then the code looks for "#IMAGEM#" with IndexOf(...) > 0. IndexOf returns 0 when the marker is at the very start, so that case fails the test. The GK"*" image command is never added and the marker is never stripped. Changing the test to >= 0 fixes this and matches the usual "not found is -1" idea. A marker in the middle or at the end of the content works as before. A test should cover content that begins with #IMAGEM#.

The logo URL method already returns a filtered list when blob URLs are present. When logomarcas is null, though, it returns null. With the new ERP path, ConversorRequisicoesErp.Lista gives null for a blank logo string, so this null case will probably come up often. Any caller that loops over the result would fail. Returning an empty List<string> keeps the return type and lets callers loop with no null check. A test should check that null logos give an empty list.